In the bullet spawner, the local variable that shifts bullet angles is called `isOdd`. It actually holds a half-step offset, and that offset applies only when the bullet count is even. The misleading name makes the spread math hard to follow. It should be named for what it holds, with behaviour unchanged.

BulletRotationAtIndex spreads bullets around the spawner's facing. For index i it takes ceil(i/2) steps of bulletDeltaEuler and alternates the sign with (-1)^i. It then adds a value that is 0 when bulletLevel is odd and bulletDeltaEuler / 2 when it is even. That value is currently named `isOdd`, and the name is backwards twice over. It is a float angle, not a flag, and it is nonzero exactly when the level is even. A reader could easily conclude the offset is applied to odd counts.

I'll rename it to `evenCountOffset` and keep the expression and its use in the z rotation exactly as they are. The result is still added to bulletPosition.rotation.eulerAngles. Since it is a local rename, nothing else in the file needs to change. I'm not restructuring the formula or adding a helper, because the goal is clarity without any risk of changing the spread. A test could pin the angles for one odd and one even bulletLevel, before and after the rename, to confirm they match.